The proxy's permission checks on a video input no longer line up with the service data contract. The user-permission field on the video input info is now a dedicated set of permission flags. The proxy still masks it with playback "restricted operation" values or the older data-access level. As a result, app data access, deleting recorded data, protecting recorded data and offering playback are gated on the wrong bits, or do not compile. The timeline query also converts its result with a whole-array cast, which fails for these element types. Checks must test the right permissions, and timeline items must come back intact.

Every gate in this video input class works the same way. It ANDs `VideoInputInfo.UserPermissions` with a value and tests for a non-zero result. `CreateAppDataQuery`, the AppData branch of the archive factory, `DeleteRange`, `ProtectRange` and the permission-query switch all use members of the playback `RestrictedOperation` enum as the mask. In another file, the playback capability check uses `DataAccessLevel.Playback`. These are enums describing proxy-side operations and an older access level. They are not the type the data contract now exposes. Their numeric values have no reason to match the service's permission bits, so the checks are at best accidental.

The fix is to mask with the contract's own flags. `UserPermissions.AppData` covers app data query and archive. `UserPermissions.DeleteRecordedData` covers `DeleteRange`, and `UserPermissions.ProtectRecordedData` covers `ProtectRange`. `UserPermissions.ImagePlayback` covers the `IArchive` capability check. I am keeping `RestrictedOperation` as the public parameter of the permission-query method, because that is the API callers use. Only the inner mask changes, so the switch still dispatches on `RestrictedOperation` cases. Another option would be a mapping table from `RestrictedOperation` to permission flags. With this few call sites, naming the flag inline is clearer and keeps each check readable. In the other file, `SubDeviceType` probably becomes ambiguous once both the Playback and DataContracts namespaces are imported, so I am aliasing it to the DataContracts type.

`GetTimeLineInfo` casts the service's returned array straight to `TimelineItem[]`. An array cast only works as a reference conversion. It never runs a user-defined conversion operator on each element, so if the service element type is not itself a `TimelineItem`, the cast fails. `Array.ConvertAll` with a per-item `(TimelineItem)` cast applies whatever conversion exists element by element. One edge case is a null array from the service. `ConvertAll` throws on null, and that lands in the existing catch block. I still need to check what that handler does with it.

Other places probably still reference `RestrictedOperation` or `DataAccessLevel` against user permissions. I need to search the project for remaining masks on `UserPermissions`, and for any server or test code that builds `VideoInputInfo` values using the old enums.

Tests should build `VideoInputInfo` with specific permission flags and check each gate separately. With only AppData set, app data query and archive succeed, while delete and protect are refused. With only DeleteRecordedData set, `DeleteRange` proceeds and the permission query reports delete as allowed. ProtectRecordedData should do the same for `ProtectRange`. With ImagePlayback absent, the `IArchive` capability should come back false. A timeline test should return several service items and confirm the converted items keep their order and values.